In the print view model, two local variables have misleading names. In GetAdditionalSetPriceQuantityString, `minimumPrice` holds a quantity (ThemeMinQTY), not a price. In SetStepsForProduct, `stepOne` is the upper bound on the selectable quantities, not a step. Readers misread what these variables hold. They should be renamed to say what they are, with no change in behaviour.

In SetStepsForProduct, the loop starts at MPrint.ThemeMinQTY and adds StepQuantity each pass. It runs while `i <= stepOne`, and `stepOne` is 1000. So the variable is really the upper bound on selectable quantities, not a first step. I'll call it `maxStepQuantity`.

In GetAdditionalSetPriceQuantityString, `minimumPrice` is set from cardItem.ThemeMinQTY. It is passed as the quantity argument to PriceCalculator.GetCost, once alone and once with StepQuantity added. The real prices are `firstSetPrice` and `secondSetPrice`. The method formats their difference as the cost of one more set. Calling the quantity `minimumPrice` sits badly right next to those two, so `minimumQuantity` fits.

I could pull the 1000 out into a class-level constant. I'll keep this a pure local rename, though, so the reach stays small. Both variables are locals, so nothing outside these methods is affected. The loop bounds, the `<=` comparison and the GetCost arguments stay exactly as they are. There is no behaviour to pin down with a new test. Any existing tests on selectable quantities or on the additional-set price string should still pass unchanged.